Across the spreadsheet ribbon code, the per-item payload on a RibbonItem is read and written under several different names: Value, Data, UserData, CommandTag and unclear ones like p_d. The theme, font-theme and color-theme gallery drawing code uses Value, while other galleries and buttons use the other names. All of this should go through the single, consistently named per-item data property that the ribbon item type now exposes. The drawing behaviour must stay the same, including the cached label-height on the theme gallery. That way the ribbon code reads coherently and builds against one API.

In this file, three owner-draw handlers get their model object from the RibbonItem behind each gallery item. The font-theme handler casts it to ThemeFontScheme, the color-theme handler casts it to ThemeColorScheme, and the theme handler casts it to Theme. All of them read it through Value. The theme handler also uses the gallery's own Value as a cache. The switch takes an int if one is stored. Otherwise it measures the name with TextRenderer.MeasureText, stores the height, and every later item reuses it. Other ribbon files reach the same kind of slot through Data, UserData, CommandTag or p_d. The aim is to settle on one name, TagData, across all of them.

The fix here is a rename only. Every read of Value becomes TagData, and so does the write that caches textHeight. Nothing else should move. I will not add a helper or a separate field for the height cache. The cache still depends on the gallery's slot holding nothing of type int until the first measurement, so it makes sense to confirm nothing else writes into the gallery's TagData. I will also update the comment that says "The gallery's Value caches the text height" so it names the new property. Whatever fills these items with their ThemeFontScheme, ThemeColorScheme or Theme when the galleries are built must also write to TagData. I still need to check that, because if it stays on the old name the casts here would fail or come up null at draw time.

A test should draw each of the three galleries and check that the casts succeed. It should also draw the theme gallery twice and confirm the measured height is stored after the first item and reused for every item after it.